Box rows are meant to be either 2 or 3 boxes long, but now and then a row of 4 appears. The first-row count can come out as 4, and the alternation step then keeps it, and the reset path has the same rare 4. The row length should always be exactly the minimum or the maximum, both inclusive, so that level layouts stay predictable.

Both places that pick `lastConcatenatedCount` call the `random` helper with `MIN_BOX_NUMBER_TO_CONCATENATE` and `MAX_BOX_NUMBER_TO_CONCATENATE` and cast the float result to int. The existing comment explains that this helper adds one to the max, so the draw covers 2 to 4. Truncation gives 2 or 3 almost always, but occasionally exactly 4. The alternation logic only handles the MIN and MAX cases (switching each to the other), and the comment notes that a 4 is kept unchanged, so a stray 4 survives into a row. The second site, which sets the count unconditionally, has the same bug.

I don't want to tweak the cast or clamp afterwards. Instead I'll use Unity's integer `Random.Range`, whose max is exclusive, and pass `MAX + 1`, which gives MIN or MAX with equal odds and no float edge. Both call sites need it, and I'll fix the comments so they no longer mention 4. Whether `random` is still used anywhere else, or can go, still needs a look. A test should draw many times and check that the count is always within MIN to MAX inclusive and never above MAX, and that alternation always flips between the two values.